The tracker enemy ignores world difficulty when it chases the player, so it never speeds up as the game gets harder. Its pull toward the player should scale with difficulty, come out the same at any frame rate, and stop while time is frozen.

Right now the Update code pushes the rigidbody toward the player with a force of the normalized direction times the raw `speed` times `TimeManager.Instance.Timescale`. The `adjustedSpeed` property already blends `speed` up to four times `speed` based on `GameFieldManagerBehavior.NormalizedWorldDifficulty`, but nothing reads it, and a comment even notes that it is unused. Beyond the missing difficulty scaling, the force is applied once per Update with no frame-length factor, so a faster frame rate gives a stronger total pull.

I'll switch to `adjustedSpeed` and scale it by `Time.deltaTime / TimeManager.Instance.ActualDeltaTime`. That treats the value as a per-frame force at 60 fps and stretches it to this frame's length. I probably need to confirm that `ActualDeltaTime` is the fixed 60 fps frame length and never zero, and that `Time.deltaTime` reflects the game's timescale, so that freezing time zeroes the force. That lets me drop the separate `Timescale` multiply. The stale comment on `adjustedSpeed` goes. A test should check that total pull over a second is roughly equal at 30 and 120 fps, grows with difficulty, and is zero when frozen.